Platform checks across the UI code are written as references to an unreadable static flag. Nobody can tell what they test, or whether a given check is really about accessible-text support. They should read as a clear platform query so the code is maintainable, with behavior unchanged.

In this file, the setup code after BuildLayout adds a skia test widget to rootCanvas in the bottom-right corner. It only does so when a static boolean, reached through an unreadable nested member chain, is true. The same flag guards menu-close handling, combo box margins, title label width and accessible-text calls in many other widgets. Elsewhere a sibling flag gates GTK-only handlers. Nothing at the call site says what the flag means. I am switching each reference to a readably named platform query, PlatformInfo.SupportsAccessibleText. I am not renaming the old member in place, because a single query type keeps every call site consistent and greppable.

This is a pure rename of the condition. The new property must return exactly what the old flag did on every platform, or the widget would start or stop being added. The companion GTK check and the accessibility-active check move the same way in the other files. The remaining files still need a sweep for leftover references. A test should confirm the new property matches the old flag's value, and that the skia widget is still added only when the flag is true.